The flag in this range validator that records a failed conversion of the incoming value to T is named `convertable`. That says the opposite of what it means, so anyone reading or maintaining the validation branch easily misreads the logic. It should read correctly, with behavior unchanged.

In DoValidate the validator sets a local boolean to true when the value cannot become T. That happens when TryConvertFromString fails on the normalized string, or when the object falls into the else branch. Only when the flag stays false does convValue go to base.DoValidate for the range check. The comment above the flag already says it becomes true on failure, but the name `convertable` suggests success. A reader then sees `if(!convertable)` guarding the range check as "only check unconvertable values", which is backwards. I am renaming it to `conversionFailed` so the name matches the comment and the condition reads naturally. I considered inverting the flag's meaning instead, but that would touch every assignment and condition and risk changing the logic. A pure rename keeps the true and false semantics the same.

Behavior does not change. The same paths set the flag, and base.DoValidate is still reached only for converted values. Existing tests should keep passing. It would still help to check that a non-convertible value never reaches the bound comparison, and that a valid convertible string does.